The credential-area edit presenters (authentication factor, access credential, data input, access rights, access rule) derive from their own intermediate edit base. That base uses hook names (Read, Fill, CopyFromView, Store) that differ from the ones the shared entity edit presenter uses for the same steps. Its concurrency-dialog factory also returns a different type. Every other edit dialog follows the shared convention, so these presenters are inconsistent and their lifecycle logic is duplicated. They should sit on the common entity edit base and behave exactly as they do now.

Right now CredentialAuthenticationFactorEditViewPresenter and its siblings extend CredentialsEntityEditViewPresenter. They override Read(int) to load the entity and Fill to populate the dialog. CopyFromView pulls edited values back onto the entity, and Store hands original and modified versions, plus clientWins, to the proxy service. CreateOptimisticConcurrencyViewPresenter returns an IOptimisticConcurrencyViewPresenter. The same steps exist on EntityEditViewPresenter under the names GetEntity, FillControls, ReadControls and UpdateEntity. There the concurrency factory is typed as IDialogPresenter. The credential base is probably just a parallel copy of that lifecycle with different names.

I will move each presenter onto EntityEditViewPresenter and rename the overrides to match. I will not keep the credential base as a thin adapter that forwards Read to GetEntity and so on. That would leave two vocabularies for one flow, and anyone maintaining these dialogs would still have to map between them. The method bodies stay as they are. The factor presenter still fills factor types and then calls OnSelectedFormatTypeChanged. It still falls back to the existing FactorTypeID when no factor type is selected. It still validates the value against the retyped value on top of base.Validate(). Saving still goes through UpdateAuthenticationFactor with the clientWins flag.

The concurrency factory's return type changes to IDialogPresenter. The concrete optimistic-concurrency presenters such as CredentialAuthenticationFactorOptimisticConcurrencyViewPresenter must therefore be assignable to it. I need to check that before relying on it. I also need to confirm that the shared base calls Validate at the same point in the save flow as the old base did, and that it offers SystemObjectCode and CurrentSessionToken, which the rule and rights presenters use. Once no presenter uses CredentialsEntityEditViewPresenter, it can probably be deleted, after I check that nothing else references it.

Tests should pin down that opening an existing entity loads it through the proxy and fills the view. They should check that a save copies fields, validates, and calls the update method with the right clientWins value. A mismatched retyped value must still fail validation. On a conflict, the right concurrency presenter should be created.